Unposting a purchase session that was posted from a supplier order receipt currently goes through, so the session can be undone separately from its order. It should be refused with the existing message. The check must also work, without side effects, on databases that never had supplier orders.

Today the replenishment DemandUnpostSafe calls EnsureSchema(c) and then counts supplier_order_receipts rows for the session. It throws if any exist. The purchase-session DemandUnpostSafe checks only write-offs and the existing dependencies, so receipt-created sessions can be unposted. I will call ReplenishmentRepository.DemandUnpostSafe from there, between the write-off check and DemandUnpostSafeExisting. That runs the guard inside the caller's open transaction. EnsureSchema takes only the connection, not tx, and probably issues DDL. Running that mid-transaction may fail, and it would create tables as a side effect of a read-only guard.

So I will drop EnsureSchema and first check sqlite_master, through tx, for a table named supplier_order_receipts. I only query receipts when that table exists. If it is missing, no receipt can reference the session and the guard passes. Tests should cover three cases. First, unposting a purchase session with no receipts table succeeds and does not create the table. Second, a session with a receipt row is refused with the message. Third, a session without a receipt row still unposts.